The test helper that waits on a running command's output returns as soon as any printed line contains the text. Some tests need to wait for a message to appear a second time, for example after a link reconnects. Without that, they can't tell a fresh event from an earlier one.

Right now WaitForAsync locks _lines and takes the first line containing the text. It returns that line, or keeps polling until the timeout. This fails for a pinned link that drops and comes back. The "link to … on 127.0.0.1:port" line from the first connection is already in the output, so waiting for it again returns at once, before the agent has actually re-established the link. The test would then race the reconnection.

I'll add an optional times parameter that defaults to 1, so existing callers behave as before. The helper will filter the matching lines, skip times − 1 of them, and take the next one, which is the Nth occurrence. I prefer a count over clearing the buffer or remembering an offset, because those would also affect the Output property and other waits. A times value below 1 is probably not meaningful and doesn't need guarding for test code. The pinned-link test should wait with times: 2 and a longer timeout, then fetch the page through the port.